The data controllers expose their lookup dictionaries under names like CurrencyDTOes, CurrencyLocationDTOes, GameLevelDTOes and StickerDTOes. These names are misleading. The dictionaries hold wrapper data objects, not DTOs. They say nothing about what the key is. "DTOes" is also an awkward plural. Someone reading the currency location controller cannot tell that it is keyed by UI name rather than by id. The properties and backing fields should be renamed so each name says what the values are and what they are keyed by. Behaviour must stay exactly the same. Callers that use the public properties need to follow the new names.

Right now the currency controller keeps a private Dictionary<string, CurrencyData> called currencyDTOes and exposes it through a public property, CurrencyDTOes. The values are CurrencyData instances built from a DTO plus a sprite, so calling the collection "DTOes" describes what went into each entry, not what the entry is. The key is the DTO's Id. The init loop skips empty ids and keeps the first entry when ids repeat. GetCurrencyById, HasCurrencyById, GetCurrencyDatasByIds, GetAllCurrencyIds and the name lookups all read this one dictionary, and Release clears it.

The problem is only naming, and it repeats across sibling controllers. The currency location controller uses currencyLocationDTOes, but it is keyed by UIName, and today only a comment says so. The game level controller uses gameLevelDTOes and writes the type as System.Collections.Generic.Dictionary, unlike the field declarations near it. The sticker controller uses stickerDTOes. I plan to use one "plural of the data + By + key" pattern everywhere: currenciesById and CurrenciesById, currencyLocationsByUIName and CurrencyLocationsByUIName, gameLevelsById and GameLevelsById, stickersById and StickersById.

The code suggests another option: make the dictionaries private and offer only the getter methods. That would be a larger API change, and I don't know which consumers read the public properties directly. The same goes for swapping the wrappers for something like a read-only dictionary type, which would change what callers can do. Keeping the properties public with the same dictionary type keeps this a pure rename. In the game level file I will shorten the fully qualified type to Dictionary, since List and the other generic types there are already written unqualified. That means System.Collections.Generic must already be imported in that file, which I will confirm before relying on it.

Because I am only touching identifiers, all current behaviour carries over unchanged, quirks included. GetCurrencyById still throws on a null id, since ContainsKey does. The Values-null checks in the name lookups stay as they are, even though they never trigger. I am not fixing anything here. Mixing fixes into a rename would make the review harder to check.

The main follow-on work is finding every external reference to the old public property names: CurrencyDTOes, CurrencyLocationDTOes, GameLevelDTOes and StickerDTOes. Those are probably UI presenters, save or economy systems, or editor tooling, and they will fail to compile until updated. Unity serialization should not be affected, because these fields are plain non-serialized dictionaries. Still, I will check for reflection-based or string-based access, for example in editor scripts or inspector drawers, since the compiler won't catch those. I will also search comments and docs for "DTOes" so nothing stale refers to the old names.

For tests, the important thing is that behaviour is identical. A test should initialise the currency controller from a small config that includes an empty id and a duplicate id. It should then assert that CurrenciesById holds only the first occurrence, and that GetCurrencyById, HasCurrencyById, GetAllCurrencyIds and GetCurrencyDatasByIds all agree with it. It should also check that Release empties it. A matching test for the location controller should confirm that entries are keyed by UIName, with the same first-wins rule for duplicates. Beyond that, a clean compile of the whole project is the real check that every caller was updated.